The batch test and the static test each carry their own copy of the same "press Stop once the first indent makes contact" routine. This is a timer that watches the activity log for "Logging data for IC". The duplication means any fix or timing tweak must be made twice and can drift. Both tests should share one routine and keep behaving exactly as now.

In BatchTests, the cancel test clears frmMainMenu.txtActivityLog. It then starts a 20 ms WinForms timer whose tick presses Frm.cmdStop once the log contains "Logging data for IC", guarded by a Pressed flag. After that it presses cmdRun, disposes the timer and asserts Pressed. The static test in StaticTests does the same thing with cmdStaticTest and cmdTestStop. The only difference is which two buttons are involved, so the natural seam is a shared Friend Shared helper that takes the start and stop buttons and returns whether Stop was pressed. I put it on StaticTests, and the batch test calls it as StaticTests.StoppedAtFirstContact.

The helper keeps the original order: clear the log, enable the timer, click Start synchronously, dispose, return the flag. The log-clearing and the single-press guard therefore still behave the same. Returning the flag, rather than asserting inside the helper, leaves each caller's Assert.True visible. The existing assertions that follow stay as they are: the batch test's A.log "Cancelled" text and missing B.log, and the static test's "Test CANCELLED." message. Those assertions are the check that the refactor changed nothing.